The Belrobex serial link breaks on real machines in three ways. If the COM port exists but cannot be opened, for example because another program holds it, startup crashes instead of carrying on without the link. Incoming data is parsed chunk by chunk as it arrives, so a message split across reads is lost or misread. On PCs with a comma decimal separator, incoming numbers such as grades and bearing are misread, and outgoing values are sent with commas. The link should tolerate an unavailable port, parse only whole messages, and read and write numbers with a dot on any locale.

Right now, when the port is closed and `SerialPort.GetPortNames()` returns anything, `serialPort1.Open()` is called with no guard. Having a port name listed does not mean the port can be opened. It may be busy or access may be denied, and the exception then escapes. The nearby comment already assumes a closed port is a normal state, because `SendBelrobexMessage` skips writing when the port is closed. So I want to swallow a failed open and leave the port closed. The rest of the code already copes with that.

The receive handler overwrites `sLatestIncomingMessageCom` with whatever `ReadExisting()` returns and passes it straight to `ExtractBelrobexInfo`. `DataReceived` fires on a worker thread whenever some bytes arrive, not when a message is finished. One read can hold half a line, or one and a half lines. I will make the field an accumulating buffer. I append each read, then loop while the buffer contains '\n'. Each pass cuts off one line, including its newline, and parses it. Anything after the last newline stays in the buffer for the next event. I move `bStartedDoing = true` inside the loop so it means "a complete line was parsed", not "some bytes came in". `bValuesReceivedCom` stays set on every event. Each line keeps its trailing '\n' when it reaches `ExtractBelrobexInfo`, so I need to check that its splitting and field count still work with that. Whole chunks probably ended in a newline before too, but I should confirm it.

The numeric fields go through `Convert.ToSingle(sMessages[n])`, which uses the current culture. On a machine whose decimal separator is a comma, a dot-formatted value can be misread rather than rejected, which is worse than an exception. The per-field try/catch only turns a thrown error into 0; it does nothing about a wrong value. Passing `CultureInfo.InvariantCulture` to each call for delta Z, both grades, both limit distances and the bearing fixes this. The scaling by 100, the sign flip on the sideways grade and the degrees-to-radians conversion stay as they are. I could instead set the thread culture globally, but that would change how the UI formats numbers for the user, and I only want the wire format to be fixed.

On the outgoing side, the formatter rounds to 3 decimals and builds its string from `dincoming.ToString()` through `UsefulStringMethods.ReturnStringWithRightAmountOfDesimals`. I am not sure how that helper finds the decimal separator, so I would rather not feed it invariant text and risk changing its padding. Instead I will replace ',' with '.' on its result. A rounded double's default `ToString()` does not insert group separators, so the only comma that can appear is the decimal one. The leading "+" for non-negative values is unchanged.

The same receive and parse logic also lives in the Belrobex class in the TorlaLin namespace. It has the same unguarded open, the same `ReadExisting`-then-parse handler and the same culture-dependent conversions. It needs the identical treatment, including the `System.Globalization` using, so the two code paths do not drift apart.

Tests should feed the handler logic several cases. One is a line split across two reads, which should be parsed once, after the second read. Another is two lines in one read, which should be parsed twice. A trailing partial line should stay in the buffer. Parsing and formatting should run under a comma-decimal culture such as de-DE and give dot-based results, for example a grade of "250" becoming 2.5. A failing `Open()` should leave the port closed without throwing.